The Minetro sensor plugin no longer builds against the updated common SensorPlugin library. The shared device-model types have moved to new namespaces. Some constructor parameter names have also been renamed, including the title argument of the static teach set-point command addition. This device model class, along with its sibling Minetro models, still points at the old locations and names. The plugin needs to compile cleanly against the new library while its teach commands behave exactly as they do today, with the same labels.

This device model imports the Bdc set-point parameters from Parameters.Implementations.Bdc.SetPoints and the relative-signal parameters from Parameters.Implementations.RelativeSignal. It also imports PluginService.Connection.Common.Builders, which it probably doesn't use any more. It builds its single command addition as a StaticTeachSetPoint1Addition with the named argument title set to "Teach SP1". After the library update, the Bdc and miscellaneous parameter types live under DeviceModel.Parameter.Bdc and DeviceModel.Parameter.Misc. The addition's constructor now names that argument commandTitle, so the old usings and the old named argument fail to compile. I'll swap the stale usings for the two new namespaces, drop the connection-builders import, and rename the argument. The label text stays the same, so the UI is unchanged.

I'm keeping the named-argument style instead of switching to a positional argument. A positional call would hide the next rename, and the named form matches the sibling models. Those siblings need the same treatment. Each one gets the commandTitle rename, keeping its own label ("Teach SP1" or "Teach background"). The ones with an IoddValidator also need its arguments renamed from majorRevision, minorRevision and bugFixRevision to major, minor and patch, still with the values 1, 1 and 0. Afterwards I should check that nothing else in these files referenced types from the dropped namespaces. A build of the plugin is the main check. A small test could also confirm that each model still exposes one teach addition with the expected title.